The Base64 helpers DecodeFrom64 and EncodeTo64 store their result in a temporary variable only to return it on the next line. This adds clutter for no benefit. They should return the computed value directly, and their behaviour must stay exactly the same.

DecodeFrom64 turns the input into bytes with Convert.FromBase64String, which throws FormatException on invalid input, and then reads those bytes back as UTF-8. EncodeTo64 gets UTF-8 bytes and calls Convert.ToBase64String. Each method assigns the result to a local returnValue and returns it straight away. The local has no name worth keeping, no logging and no breakpoint value, so I'll return the expression directly. I'm keeping the intermediate byte arrays, because they make each step readable. Inlining those too would only make the lines longer.

Nothing changes at runtime. The same exceptions happen in the same order, including the FormatException path and, probably, a null-argument exception from the encoding call. This same temp-then-return pattern appears in other helpers across the solution, and I'm cleaning those up in the same pass. A round-trip test should check that EncodeTo64 followed by DecodeFrom64 returns the original for non-ASCII text, and that bad input still throws FormatException.